The test programs switch the test-mode and EDT-initialisation lines by casting the OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC values to Tester.BINPIN. Readers cannot see which physical pin is being driven. They want the pins named directly so each step clearly shows the hardware line it sets.

Right now, in the 5.5 V step, the code raises the test-mode signal and then the EDT init signal by casting OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC to Tester.BINPIN. The same casts occur across the other test files, both in power-up helpers such as Zapni_VCC and in the sensor and short-circuit sequences. The other files pair these with the comments "Test_pristroje na 1" and "EDT_inic na 1" next to BIN5 and BIN6, so I read OPERACE_TEST_PRISTROJE as BIN5 and OPERACE_EDT_INIC as BIN6. I still need to confirm those constant values before I rely on that. I am using the named enum members rather than keeping the casts because the cast hides the pin, and a stray value could produce an enum entry that is not defined.

The order of calls, the wait.ms delays and the on/off states stay the same. Only the argument expression changes, and the ModbusPPZ address overloads keep their extra argument. Doc comments that name the old constants need rewording too. After that I should check whether anything else still uses OPERACE_TEST_PRISTROJE or OPERACE_EDT_INIC. A test should confirm that each sequence drives BIN5 and BIN6 exactly where the casts were, with the same states and the same timing.